The update test currently reads the downloaded package from disk inside the fake phone host's install handler. Doing file I/O inside that callback makes the handler slow and can make the test fragile. The test should record only which package was handed to the installer and do the content check afterwards. It should also remove that downloaded package once the test finishes.

At the moment the `PhoneHost.Handler` lambda does a synchronous `File.ReadAllBytes(request.Message!)` when an "install" request arrives. It stores the bytes in `installed`, and the test compares them to `package` once `Phone.Until` sees a non-null value. That read blocks inside the handler while the app is driving the install. If the read throws, the exception surfaces from the handler, not as a clear assertion. I'd rather keep the handler trivial: it captures the path string in `installed` and returns the reply as before.

After `Phone.Until(() => installed != null)` I read the file asynchronously and assert that its bytes equal `package`, so the comparison itself doesn't change. Because the test now holds the path, the `finally` block can delete that file next to the temp source `file`. It checks for null because an earlier failure may mean install never ran. The handler could probably be called again with "install" in the cancel phase and overwrite `installed`, leaving the first download undeleted. That still needs a look.